The interest-area fields PICK_LOCATION_POINT and RELATIVE_LOCATION_POINT in this client mediator are declared but never assigned, so they are null at runtime. The mediator then cannot tell its picking stages apart. Commit and explode, which depend on RELATIVE_LOCATION_POINT being current, need these markers to be real, distinct, identifiable objects.

Right now PICK_LOCATION_POINT and RELATIVE_LOCATION_POINT are static readonly InterestArea fields with no initializer, and readonly means nothing can assign them after construction. Both are therefore null and compare equal to each other. The documented rule that commit and explode run only while RELATIVE_LOCATION_POINT is current can't work if "current" can't separate it from PICK_LOCATION_POINT or from having no area at all. Probably this check passes or fails by accident. Many other mediators have the same uninitialized pattern, for example SELECT_GROUP1/SELECT_GROUP2, DIRECTION_ONE/DIRECTION_TWO, and FEATURE. I'm fixing them all together.

I'll give each field an inline initializer that builds its InterestArea from a string equal to the field name, so each one is a unique object and easy to recognise when debugging. A static constructor would also work, but it separates each value from its declaration. The static areas used privately in plugins move to the plain constructor instead of the old factory calls. A test should check that the two fields are non-null and distinct, and that commit is refused under PICK_LOCATION_POINT.